Several parts of the game networking client misbehave. A second POST made through the HTTP sender can finish before its body is written, and a body with multibyte characters such as "名=值" is cut short. UnZipPhp returns only part of a gzip payload when the text compresses well. ErrorType.CheckRetType reports success, suspend and codes 1006 and 1019 as unknown errors. Each request should wait for its own full body, decompression should return the whole text, and those return codes should map to their own RET_TYPE values. The tests should cover all of this.

Today HttpSender shares one ManualResetEvent, allDone, across all callers, and nothing resets it. ReadCallback sets it after writing the body, so once it has been set, every later WaitOne returns at once. The callback also writes postData.Length bytes out of the UTF-8 array. That is the character count, not the byte count, so any multibyte body loses its tail. The existing test makes a single call with "DaylyGift/?", which is empty after the path, so it cannot catch either problem.

For the event, I reset it just before BeginGetRequestStream. If I reset it after that call instead, the reset could wipe out a Set the callback has already made, and the wait would hang. Changing the field to an AutoResetEvent would also work, but allDone is public and static, so other code may rely on its type. A reset keeps the field as it is. For the body, I write postBytes.Length. The test then feeds two bodies through Console.In, one per line, and makes two calls; the request body probably comes from that input. The second body is "名=值". The test asserts seven gift entries after each call, and that the last recorded request ends with "DaylyGift 名=值". If the event is not reset, the second call would not wait for its own body. If the write used the character count, the recorded body would be truncated.

UnZipPhp allocates an output buffer the size of the input and calls Read once. A single Read may return fewer bytes than are available, and output longer than the compressed input can never fit. Text that compresses well is the worst case. I replace the single read with a loop that keeps reading into a MemoryStream until Read returns 0, and then build the string from those bytes as before. The old test compressed "hello", which comes out shorter than its gzip form, so it passed anyway. I use "hello balloon " repeated 20 times instead: the text is long and repetitive, so the compressed input is much shorter than the output.

CheckRetType checks the codes one after another and has no branch for SUCESS_RET, SUSPEND, ERROR_GAME_EXCHANGE_AVARTAR_EXIST or ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR, so all four fall through to ERROR_UNKNOW. I add branches for them ahead of the existing ones and update the summary comment to match. The assertion that SUCESS_RET maps to ERROR_UNKNOW is wrong now; it should expect RET_TYPE.SUCESS. I also check -2, 1006 and 1019 by number, so the tests pin the actual codes and not just the constant names. 4242 should still map to ERROR_UNKNOW.

The doc comments on allDone and UnZipPhp describe the old behaviour, so they need updating as well. UnZipPhp still treats each char as one byte, and that limit stays as it is.